When a printed sheet has 100 or more questions, the labels "100:" and up are wider than the left margin reserved for them, so they run into the question text. The margin should hold the sheet's widest number so long sheets print cleanly.

PrintBlock sets the margin width nw by measuring the fixed string "55: " with TextLength. The text starts at x0, which is MarginLeft * 0.1 plus nw. That width covers any two-digit label. A sheet can have more items in lvwSheet than that, though, and a three-digit label such as "100: " is wider. It crowds or overlaps the heading and parts. The cause is the hard-coded sample. I'll measure the largest number the sheet can show instead, lvwSheet.Items.Count, and keep a floor of 55 with Math.Max. That way short sheets keep exactly the layout they have now and don't shift left. Measuring each label on its own would make the text start at different places from block to block, so one width for the whole sheet is better. The summary comment should say the margin holds the widest number and at least two digits.

For the test, I'll add items up to 120 to the existing sheet. I'll run pdftotext with -layout so the spacing survives. Then I'll check that "100:" and "120:" are each followed by at least one space before the text begins, not run into it.